Several animations in the timeline export produce wrong output. The horizontal and vertical centre-rectangle fades ignore the configured opacity, so their edge ramp comes out wrong. An exit zoom that starts above 1 shrinks when it should grow toward its cap. A zoom that begins at an initial level ends up starting at the cap and heading for the starting level instead. Clips with no alpha channel do not get their generated mask joined into the rest of the filter graph. All four should render as configured so that exported videos match the preview.

For RectangleCenterH and RectangleCenterV, the geq mask reads alpha(X,Y) as both the ramp scale and the clip ceiling. That expression runs on a plane taken from a generated colour source through alphaextract, so alpha(X,Y) does not give the opacity the user chose. The caller already passes `alpha` as the fourth string.Format argument, and both format strings ignore it. I will use {3} wherever alpha(X,Y) appears, so the ramp rises from 0 to the configured alpha and is clamped there. The outer checks stay as they are: zero outside the shrinking band, and the split at W/2 or H/2 choosing the nearer edge. I prefer the constant to some other per-pixel lookup because the target opacity is one number for the whole frame.

The exit branch for a start above 1 builds "if(lte(on,{6}),1,min(pzoom-{2},{3}))". Subtracting zoomInSpeed each frame while capping with min against dMaxZoom is inconsistent. The value only ever falls, so the cap never applies. That contradicts the comment about the zoom being capped at dMaxZoom. zoomInSpeed is computed as (dMaxZoom - 1) spread over PlayTime*fps frames, which means the step is meant to carry the zoom from 1 up to dMaxZoom. Changing the sign to pzoom+{2} gives that climb and lets min stop it at the ceiling.

In the padded zoom branch, the expression "if(lte(on,{6}),{9},min(pzoom+{8},{3}))" is correct. Its arguments are in the wrong slots: dMaxZoomInit sits at {3} and dMaxZoom at {9}. As a result the zoom starts at the cap and climbs toward the initial value. I will swap the two so that {9} is dMaxZoomInit, the starting zoom, and {3} is dMaxZoom, the ceiling. The comment about climbing to the capped ceiling supports this. Swapping the arguments is less risky than rewriting the template, because {3} is also the index the other zoom templates use for the cap.

When hasalpha is false, the generated mask is merged with alphamerge reading [0] and writing [0], since {3} is formatted with 0. A bare [0] on the input side probably resolves to the first input file rather than to the labelled branch stream. Reusing the same name for an output label also invites conflicts. I will make both the input and the output [0L]. I still need to confirm that the earlier part of the graph really produces [0L], that the hasalpha branch and the later filters consume [0L], and that no other code still expects a plain [0] label.

Edge cases: an alpha of 0 should give a fully transparent mask, with clip(0*...,0,0) as the result. At T equal to endoffset the band is the full frame, so the ramp should be the only thing limiting opacity. In the zoom branches, a dMaxZoom equal to 1 makes zoomInSpeed 0 and should hold the frame steady. A dMaxZoomInit already at or above dMaxZoom should be held at the ceiling by min once on passes the offset.

Tests should check the generated filter strings. For the rectangle fades, the string should contain the numeric alpha and no alpha(X,Y). The exit zoom should use pzoom+ with dMaxZoom as the min bound. In the padded zoom, the initial value should sit in the first branch of the if and the cap inside min. For a clip without alpha, the graph should merge into [0L] and not [0]. A short end-to-end render through ffmpeg would confirm that the graph parses and that the zoom moves in the expected direction.